The report-building code has one-use temporary locals with meaningless names, such as `test2` for the safety surface/capacity label and `textTmp2` for the outlet connection text. They add noise and make the table-filling code harder to read. Please clean them up so this report reads like its sibling report builders, and keep the output exactly the same.

Right now the safety row pulls `dict["repSafetySurfCapacity"].ToString()` into `test2` and then wraps it in a Run inside a Paragraph in cell 1. The outlet row declares `textTmp2` on one line, assigns "plain end " plus `fCoilCooler.FreonCoilDimensions.OutletConnection` on the next, and then builds a TableCell from it. Neither variable is used again. The names suggest leftover scratch code rather than intent. The sibling report builders use the same pattern with `str3`, `s2` and `textRepSafetySurfCap`, and I'm inlining those too, so the builders stay consistent.

I considered renaming the locals to something meaningful, which is what I'm doing for `str5`/`str6` elsewhere. Those values are assigned across several branches, though, so a name earns its place there. Here each value feeds a single expression, so inlining is cleaner than naming it. The strings don't change, and cell names, RowSpan and FontWeight are untouched, so the rendered report should be the same. A useful check is to generate a report before and after and confirm that the text in the repSafetySurfCapacity and repOutlet cells matches, including the "plain end " prefix.